The ShowWhen visibility converter matches only a single page key. A UI element that belongs on several pages or admin sections cannot be shown on all of them with one binding. It should accept a comma-separated set of keys such as "A,B" and show the element when any of them matches.

Right now ShowWhen handles three parameter cases. With "!" it is visible when the value is not true. With any other string it treats the parameter as one page key and is visible when the bound key equals it or when PageCatalog.Canonical(key) equals it. Otherwise it is visible when the value is true. So an element meant for two pages needs a second copy or some other workaround in the XAML. The simplest fix is to split the parameter string on commas and test each piece with the same key-or-canonical rule, using Any. That needs System.Linq. A single key without a comma still behaves exactly as before, and "!" is still matched first.

There are edge cases. I do not trim the pieces, so "A, B" would fail to match "B". Callers have to write the list without spaces, and the doc comment should say ("A,B"). An empty entry could match an empty key, which is probably harmless. Tests should cover a single key, a match on each listed key, a match through a Canonical alias, no match, the "!" parameter, and a null parameter with a bool value.